The test helpers can answer a modal dialog only with a result such as OK. They cannot fill one in. The sale and delivery screens open dialogs where values must be typed or rows edited before closing, such as the price-change form. Tests need a way to work those dialogs while they are open.

The helper class already has Answering and an OK wrapper around it, and an OpenForms method that lists visible forms. None of these gives the test the dialog object itself while ShowDialog is blocking. For the sale and delivery dialog tests, I want to set a textbox, press a button such as the markup's "Приложи", and check the grid, all inside the modal loop. I plan a generic Filling<T> that starts a WinForms Timer at 50 ms and then runs the action. On each tick it looks through Application.OpenForms for the first visible form of type T. When it finds one, it stops the timer and hands the form to the fill callback.

The timer ticks on the UI thread through the modal message pump, so fill can touch controls directly. The timer is stopped before fill runs, so a second dialog of the same type is not filled again. Filling only covers the first match. The finally block stops and disposes the timer even if the action throws or no form ever appears. Closing the dialog is fill's job. If fill never closes it, the action hangs, so tests must end with a button click or a Close call. A test should pin down that a value typed in fill reaches what the dialog saves.